Every so often, a call to the recycler's Instantiate replacement stops to scan all of its bookkeeping, looking for destroyed instances and destroyed prefabs. This puts an occasional unpredictable stall on the spawn path, and the scan quietly drops tracking state such as the pending-release set. I want spawning to do only its own work again: hand out a released instance or create one, record its prefab, and return it, with nothing else on that path.

Right now each successful spawn records `PrefabOf[go] = prefab` and decrements `SpawnsUntilSweep`, which starts at 256. When the counter reaches zero, `Sweep` runs inside that spawn. It walks all of `PrefabOf` to collect keys that compare equal to null, removes them from `PrefabOf` and `Waiting`, then walks `Pools`, calls `RemoveAll(x => x == null)` on each free list, and drops whole pools whose prefab key is null. Finally it resets the counter to `Math.Max(256, PrefabOf.Count)`. So its cost grows with everything the recycler has ever tracked, and it lands on an arbitrary caller. It also strips `Waiting` entries as a side effect, which the rest of the release logic probably does not expect. Destroyed-prefab pools are dropped along with their instances' prefab mapping even when those pooled objects are still alive, so they are not really freed either.

I am removing the sweep, its counter, and the call from the spawn path, rather than tuning the threshold or moving it to a timer. Any schedule still puts a full scan somewhere it was not asked for. Cleaning up after scene loads belongs in an explicit step, and that is worth a separate look. The release path, with its `free.RemoveAll` by reference, stays as it is. A test should show that spawn and release behave the same over many more than 256 spawns, and that no entry leaves `Waiting` except through release.